When the flow recalibration dialog is opened and then closed without writing, the device should go back to exactly the setpoint and linearization table it had before the dialog opened. The setpoint does not reliably come back: what gets restored is probably a value already changed while the dialog was being built, not the user's original one. Please fix this so Close restores the original setpoint and table. Also add test coverage that Write to Device refuses, and writes nothing, when the company is empty or there are too few sampling points.

The dialog's constructor keeps two backups for restoring on Close: `_BackupSetpointNormalized` and `_BackupLinearizationConfig`. The setpoint backup is taken late, after the sampling-point grid has been built, rows added and the graph set up. Anything in that setup that touches the device setpoint runs before the backup is read. Adding the 31 rows and starting column 0 as false probably fires the grid's change handlers, and they can drive the setpoint. If so, the backup holds the changed value, and Close "restores" that value instead of the one the user had. The fix is to read the setpoint right after the columns are defined and before any rows are added. The linearization backup stays where it is, since the grid setup does not touch the table in a way that matters here.

I move the single assignment rather than guard every handler during construction. Reading the value first is a one-line change and covers any setup path that might touch the setpoint, including ones I have not traced. A flag to silence handlers during setup would be more invasive and easy to miss in future edits.

The tests need work too. The current pattern registers a handler with `gui.Dialogs.On<FlowRecalibrationForm>` and then calls a separate `Recalibrate(gui)`. The actions run when the dialog is shown, not from inside its message loop. For the validation cases, `_BtnWriteToDevice_Click` raises a message box, and I want the dialog fake to answer it, which needs the actions to run on the dialog's loop. I'll change `Recalibrate` to take the actions, post them with `BeginInvoke` on the form, and catch any exception. On failure it closes the form and rethrows after `ShowDialog` returns, using `ExceptionDispatchInfo` so the failing assertion's stack is kept. Without this, a failed assertion inside the dialog could leave it open or lose the error. The existing full recalibration test then passes its lambda straight to `Recalibrate`.

For the restore test, I put a linearized table on the device with points (0, 0) and (1, 0.98) and set the setpoint to 0.3 normalized. Inside the dialog I check four things. Row 1's reference shows "19.6", the old table's value at full scale. The device linearization is none while recalibrating. Checking row 1 drives the setpoint to 1. Calling `_BtnClose_Click` must bring the setpoint back to 0.3. After the dialog, the table must again be linearized with y values 0 and 0.98. This pins both backups, and checking a row moves the setpoint on purpose, so the test shows the original value is restored.

For validation, one theory covers two inputs. The first has two filled points and an empty company, expecting "Please enter valid recalibration company." The second has one point and the company "Gas Lab Zurich", expecting the too-few-sampling-points message. Each case fills the rows with setpoints and `Reference` values. I set `Dialogs.Answer` to No so any confirmation is declined, then click Write.

In both cases the write button must stay enabled and the linearization must stay none. Exactly one message must appear, containing the expected text, and the flash calibration info for location 0 must still have an empty company, so nothing reached the device. The rest of the constructor still needs a look, to be sure nothing between the column setup and the new backup position changes the setpoint.